The spring-damper rotation code in the player logic uses misleading local names. The damping term is called `impulse`, and the per-frame rotation quaternion is called `deltaAngle`. Rename them so they describe what they hold, without changing behaviour, so the physics reads correctly to future maintainers.

Right now the code builds a spring term from `diffAxis` scaled by angle and `_stiffness`. It subtracts `_angularVelocity * _damping` to get an acceleration and integrates that into `_angularVelocity` with `Time.deltaTime`. It then adds the tremble velocity and turns the result into a quaternion that it applies to `currentRotation`. The damping term is stored as `impulse`, but it is a damping force proportional to velocity, not an impulse. The quaternion is called `deltaAngle` even though it is a full rotation, not an angle. Both names invite misreading.

I'll rename them to `dampingForce` and `rotationChange`. Both are local variables, so nothing outside this method is affected. The arithmetic, the frame-rate-dependent tremble and the order of operations stay exactly as they are. This is a readability cleanup like the other small renames and inlinings. A test would only need to confirm the resulting rotation for a given input is unchanged.